Keyboard scrolling in this scrollable control misbehaves once the content has been scrolled on both axes. Pressing Page Up/Down or the Up/Down arrows, including Page Up/Down inside an UltraTextEditor, snaps the horizontal position back to the left edge. Pressing Left/Right snaps the vertical position back to the top. Users lose their place on the axis they did not touch. Each key should move only its own axis and leave the other where it is. The check for a visible vertical scrollbar should also be easier to read than a bare number.

Both the KeyDown handling and ProcessDialogKey scroll by assigning a new AutoScrollPosition. Page keys move 50 pixels and Up/Down move 5. The Page keys in the UltraTextEditor branch also set e.Handled. The existing comments already state the WinForms quirk: the getter returns the offset as a negative number, but the setter expects a positive one. That is why the axis being moved is negated before the step is added, so a Y read back as -100 is set as 150. The bug is in the other coordinate. For the vertical keys, X is passed through as read, still negative. For Left/Right, Y is passed through the same way. The setter treats a negative request as "scroll to the start", so any horizontal offset is probably thrown away on every vertical keystroke, and the same happens to the vertical offset on Left/Right.

The fix is to apply the sign rule the comments describe to both coordinates, not just the one that changes. I will negate X in every vertical case and Y in both horizontal cases. An alternative would be to read DisplayRectangle or HorizontalScroll.Value and build the point from those. But the code already works in terms of AutoScrollPosition and documents its sign convention right next to the assignments. Keeping one consistent idiom is simpler and matches the comments.

While I am in both places, I will replace the literal 2 passed to GetScrollState with ScrollStateVScrollVisible, the named scroll-state constant on ScrollableControl. I should check that the name resolves for this class's base type. The value is not the same, since 2 is ScrollStateHScrollVisible, so behavior does change, but the condition then says what it tests.

On edge cases: when an axis is at its origin, the getter returns 0 and negating it still gives 0, so nothing changes there. Steps that go past the ends are clamped by the setter, as they are today. The structure stays as it is. Down, Up, Right and Left still fall through to base.ProcessDialogKey afterwards. The UltraTextEditor path still marks only the Page keys as handled. Nothing outside these assignments and the two GetScrollState calls needs to change. I should still look through the rest of the file and project for other AutoScrollPosition assignments that pass the untouched axis through unnegated.

A test should put the control into a state where content overflows both axes, then scroll to a non-zero offset on each. It should then send Next, Prior, Down and Up and assert that the horizontal offset is unchanged while the vertical one moves by the expected step. Next it should send Right and Left and assert the reverse. The same vertical check should be repeated with focus inside an UltraTextEditor for the Page keys. Finally, it should confirm that nothing scrolls when the vertical scrollbar is not visible.